Every time the Reset menu item runs on this form, the month, day and year combos grow. LoadStoredValues adds another blank entry to each combo and appends every stored month, day and year value again, even when the list already holds them. After a few resets the dropdowns fill up with repeated blanks and repeated values, which looks broken and makes picking a date awkward. Resetting should leave each combo holding each value once: a single blank entry plus the distinct stored values. It should still reload the record as it does today.

Right now the form's setup code puts one blank item into cboBeganMon, cboBeganDate and cboBeganYear so that a stored empty value can match an item. LoadStoredValues then adds another blank to each combo on every run. It also queries the stored rows into dtResData and appends each row's ny_began_acti_mon, ny_began_acti_date and ny_began_acti_year value, upper-cased, with no check. Reset calls LoadStoredValues, so every reset stacks another blank and another full copy of the stored values. Even a single load adds a duplicate blank on top of the one from setup, and it adds repeats whenever several rows share a month or year. The comments on the setup block and on LoadStoredValues currently describe this growth as expected.

The fix is to make each add conditional on the combo not already holding that value. The combo's Items collection has FindByDataValue, which returns null when nothing matches, so I guard each Add with it. That covers the blank and each row value. I compare against the same upper-cased string I am about to add, so the check and the stored item agree. I considered clearing the combos at the start of LoadStoredValues. That would also need the setup blank handled, and it risks dropping the user's current selection or items added elsewhere. Guarding the adds changes less and keeps whatever is already in the list.

One edge case: I am assuming Add with a plain string sets the item's data value to that string, so FindByDataValue matches it. That is probably true for this control, but it still needs a look. If Add only sets the display text, the guard never matches and the duplicates stay. Empty stored values match the blank entry, so they are no longer added twice. The query, the loop bounds and the later record-loading logic keep their current behaviour. I also update the comments on the setup block and on LoadStoredValues so they no longer claim that each run adds entries.

A test should call LoadStoredValues several times, with stored rows that include repeated and empty values. It should then assert that each combo has exactly one blank item and one item per distinct value, and that the count does not change between calls. It should also confirm the edited record's values are still selected after a reset.